The content that the player builds for a level has no board modifiers or extensions. Breakable walls, slot gates, anti-gravity arrows and conveyor belts never get built, so levels that use them cannot be played or inspected. These pieces need to be assembled with the rest of the content.

The static partial class Pieces builds content in a fixed sequence of partial hooks: BuildMisc, BuildNear, BuildSpreaders and the ones before them. After that it gives every ISlotContent among content.cItems a MyChipIcon. No hook builds the board-level pieces. These are the destroyable wall, with its layer sprites in assistant.wallTypeInfo, the MySlotActiveModifier gate, AntiGravitation with its gravity icon, and MyMovingSlot with its tiles, masks, direction guide and mask camera. I'm adding one more partial hook, BuildBoard, declared next to the others and called after BuildSpreaders. The work itself goes in a separate partial file, which keeps this one short and follows the existing split.

Because it is a partial method, leaving out the implementation would make the call disappear silently. A test should therefore check that the content holds these prefabs. The wall and gate go through Piece, so they probably end up in cItems and should get chip icons. It is worth checking that this is correct for them. The board dump also needs to report walls, closed gates, belts and fall directions so the new pieces can be seen.